The PDF reading/writing code compresses stream bytes with the old System.util.zlib deflater, which comes from a library the project no longer wants to depend on. FlateDecode compression should keep working on the SharpZipLib stack, at maximum level, producing zlib-wrapped output PDF readers accept.

Right now the compress helper wraps a MemoryStream in ZDeflaterOutputStream at level 9, writes the bytes, calls Finish() so the trailing block gets written, and returns ToArray(). The only thing tying this file to System.util.zlib is that class. SharpZipLib has DeflaterOutputStream, which takes a Deflater, and with the default Deflater settings it writes a zlib header and trailer (RFC 1950). /FlateDecode expects exactly that form. So I am swapping the using directives and constructing a DeflaterOutputStream with a Deflater set to 9. Write, Finish and ToArray stay the same, so the existing comment about Finish stays accurate.

I am not passing the nowrap flag. That would produce raw deflate without the zlib header, and readers would reject it. The new FlateCompressZlib helper already does the same thing with Deflater.BEST_COMPRESSION. I might route through that helper later, but a local swap keeps this change small. A test should compress a known buffer, check that the output starts with a zlib header, and check that an inflater gives back the original bytes, including for an empty input. Any other references to System.util.zlib in the project probably still need a look.